While the counter auto test runs, the slot's frequency register 0x58 is never driven to 1 outside the frequency-step branch. The output should go high then. Closing the form mid-run should not crash the test thread, and pressing start again during a run should not launch a second test.

The test loop in the worker thread only writes register 0x58 inside its frequency-step branch, tracking the value in `frequenza`. When that condition does not hold, nothing touches the register, so the output can stay at whatever was there before, such as 0. I'll add an else branch that sets `frequenza` to 1 and writes 1 to 0x58. Comparing against `frequenza` first means the I2C write happens only on a change, not on every 5 ms pass of the loop. After the loop, `setfreq(panel1)` runs on a form that may already be disposed. Catching `ObjectDisposedException` and `InvalidOperationException` there is simpler than threading a closing flag through the form.

`button_start_Click` sets `esegui_test` and starts a new thread even if `t` is still running. Returning early when `t` exists and `t.Join(0)` is false prevents two workers from writing the same slot. A test should zero 0x58, start, wait for it to read 1, then stop and join `t`.